The player ID length of 9 is written out as a bare number in many places across the application. It appears in text box limits, in the truncation and validity checks in the TextChanged handlers, in list-entry parsing, and in the ID validators. The draft-pod sentinel values 49000, 49999 and 50000 and the default pod size of 8 are scattered the same way. These numbers have to agree everywhere, and nothing ties them together. I want each value to be defined once and referred to by name, so the rules stay consistent and can be read at a glance.

In this form the player ID text boxes get a MaxLength of 9 in the setup region. That covers txtPlayerId, the three team UDE boxes, txtGrandMeleeUDE and txtAddPlayerID, and txtPlayerId is assigned twice. txtPlayerId_TextChanged cuts any text longer than 9 back to 9 characters. It puts the caret back afterwards, since setting Text raises the handler again. When the length is exactly 9 it asks Globals.PID.IsValidPid to decide the colour. The same 9 shows up in the reconcile form, in the PID validator's length check and in IsTempID. IsTempID also works out the digits after "ATMP" as 9 minus the prefix length. The pod code compares against 49000 and switches on 49999 and 50000.

The problem is that these are the same rules copied around as literals. If the ID length is changed in one place and missed in another, input gets truncated or rejected in ways that differ from screen to screen. I am adding named values on Globals: constPlayerIdLength for the ID, and MAX_DRAFT_POD, UNASSIGNED_DRAFT_POD, DROPPED_PLAYER_POD and IDEAL_POD_SIZE for the pod values. Every literal will point at them. The pod names are used as switch case labels, so they must be compile-time constants, not static readonly fields. Making them all const keeps them consistent. The duplicate txtPlayerId assignment is harmless, and I leave it as it is. Comments that mention nine, 49000 and 49999 stay correct as long as the values do not change.

I intend no change in behaviour. A test should check that a 10-character paste into txtPlayerId is cut to 9 with the caret restored. It should check that a valid 9-digit ID turns green and an invalid one red. IsTempID should still accept "ATMP" followed by five digits. Pod 49999 should still show the not-assigned text, and 50000 should show nothing.